After a life ends and the player returns home, the next time the ad countdown panel opens it does not start cleanly from five. The label and the countdown timing carry over from the previous showing. Every showing should begin at "5" and tick down on schedule.

In UIAD, every path that closes the panel resets the countdown: the timeout branch in the update logic, both button handlers, and the early setup. Each one sets `a` back to 5 and refills `hp.fillAmount`, and some also clear `isReady`. None of them resets `num`, which probably accumulates elapsed time toward the next tick. None of them rewrites `text.text` either. So the panel can reopen showing the last digit from the previous run, with a partial second already counted toward the next step. Resetting on close, rather than on show, keeps it consistent with the existing pattern. I'll add `num = 0` and `text.text = a.ToString()` at each of the four reset sites, so the displayed value and the timer match `a`.

The life test should cover a second life. It crosses the player's own trail, checks that UIAD opens with "5" in its Text, and after "wait 1" expects "3". That confirms both the initial label and that the timer did not start with leftover time.